The SQL-building code for JW_Guides and the other tables reads its text pieces through a fragment lookup with an unclear, unreadable name, which makes the query builders hard to follow. The lookup should be reached through a readable, properly namespaced accessor everywhere it is used. The SQL text each builder produces must stay exactly the same.

Today this builder assembles a REPLACE statement for JW_Guides from numbered fragments. It writes fragment 1328, then the table name, then fragment 474. Next come the column list, fragment 1244 and the value list, and it ends with 1322 and 1106. AppendReplaceFragments puts fragment 390 only between items, never before the first. Every piece is fetched through SqlFragments.IOdXujUcHa, whose name is unclear. The fragment provider now lives as a SqlFragments class inside a SqlFragments namespace, with a readable Get method, so each call site has to move.

Several sibling files bring in the class with a using alias inside the namespace block, which lets them keep writing the short name. This file has only a handful of calls, so I qualify each one as SqlFragments.SqlFragments.Get instead of adding an alias. Bare SqlFragments would probably resolve to the namespace, and a method call on a namespace does not compile. I keep the fragment ids, their order and the separator logic as they are. A test should build the command for a known set of fragment ids and check that the text is the same as before. It should also check that the separator appears only between items, so a single-item list has none.